Scripted app tests can click a form link or inspect an open dialog only through a private reader subclass that lives in one test class. Its dialog check, "#listed", is tied to the dependants dialog. Other tests need the same link clicks, plus a way to run arbitrary checks at chosen points while a modal dialog or sheet is open, without writing a new reader each time.

Right now MainWindowTests.ScriptReader only records TaxApplication.CurrentEngineManager on each ReadLine and hands back the next script line. The dependants test wraps it in LinkScript. That subclass turns "#KEY" into TaxApplication.OnGotoForm(null, KEY) and hard-codes "#listed" to pull names from the GenericDialog's client. I want to move the link handling into the base reader and replace the special keyword with a general hook. A bare "#" dequeues the next Action from a Steps queue and runs it. The test enqueues its own lambda and keeps the result in a local.

The hook uses a queue rather than a dictionary of named steps, because steps always run in script order and a lambda can reach anything the test needs. After a "#" line or a link line, ReadLine recurses to fetch a real line, so the program never sees a "#" line. A null line still ends input. If there are more "#" than queued steps, Dequeue throws, which is fine for tests. I also add ModalOutlet, which reads an outlet straight off the modal window's controller. The dependants test converts to the base reader. It should still assert "Ann Doe" and "Ben Doe" after reopening.